The desk view controllers name their UI setup and per-seat display methods with a "Prog_" prefix that adds nothing and makes the code harder to read. This covers the UI initialisation hook, username, round-count, card and prop position, score, chat-tip and room-id display overrides, and the private head-press and timer handlers. Drop the prefix from these names across the base desk controller and every table variant (three-, four- and five-seat, friend rooms) so the hierarchy reads consistently. The rename must change no behaviour: every override has to keep running where it does today.

This five-seat friend-table controller overrides a set of virtual hooks from the desk base class: Prog_InitUI, Prog_SetUsername, Prog_SetFtableJuShu, Prog_InitPlayerCardPosition, Prog_InitPlayerPropPosition, Prog_ShowJzdFiveFtableScore, Prog_ShowPlayerChattips and Prog_ShowFriendRoomId. It also has private handlers of its own. Prog_OnPressUserHead1 through 4 each forward a press to onPressFTableHead with the matching seat number, and they are attached to both the head objects and the "wxImg/bg" avatar backgrounds. Prog_TimeFinish just deactivates the object it is given. The prefix carries no meaning, so the goal is to drop it without changing what runs.

These methods are overrides, so the rename cannot be done in one file. The base class declares "public virtual void Prog_InitUI()" and calls it at the end of its own setup. If I rename the override here and leave the base alone, the compiler rejects an override with no matching virtual. If I rename the base and skip a subclass, that subclass fails the same way. So the base desk controller and every derived table controller, including the three-seat friend tables in both namespaces, have to change together. The texture manager's Prog_GetCurTextureByName is used inside those InitUI bodies and gets the same treatment in the same pass.

I considered keeping the old names as thin forwarders to the new ones, to make the change gradual. With virtual methods that is a trap. A subclass that still overrides the old name would silently stop being called once the base dispatches through the new one. A clean rename across the hierarchy fails loudly at compile time, which is what I want.

I am not renaming Prog_InitView. This file's InitView still calls base.Prog_InitView(), and I leave that call as it is for now. The naming stays mixed for a while, but the scope is bounded and easy to check. The private handlers are simpler. The head-press subscriptions use method groups with +=, so renaming the method and its eight subscription sites here is compiler-checked. I also need to confirm nothing finds these methods by string, such as SendMessage, Invoke or an animation event. TimeFinish in particular has the shape of a timer or tween callback and may be wired up somewhere else, so I will search for its old name as plain text, not just as a symbol. The same search applies to Unity serialized event bindings in prefabs, which would not show up as a build error.

Comments should follow the names. The note on the stake label says a later call overwrites it with the value from RALREVANGamePController, and that note should name ShowFriendRoomId. Other files carry similar notes about SetUsername, ChangeEffect, WaitheadScale and ShowBaoJingDeng. A stale name in a comment sends the next reader hunting for a method that no longer exists.

To verify, the project should build with no remaining references to the renamed members, and a text search for each old name should come back empty. On the behaviour side, the base initialisation should still reach the five-seat InitUI override, so chat tips, head listeners and the stake label get set up. Pressing each of heads 1 to 4, and each avatar background, should still call onPressFTableHead with 1, 2, 3 or 4 respectively. SetUsername should still run the base logic first and skip the seat drawing when Nsite is negative.